The site-wide meta description prefix is used only as fixed text. Editors want it to be able to include the page's filtered product count, written as $context.FilteredProductCount, so descriptions can state how many products match. On a page with no product listing, such as the home page, the count should come out as 0, never as the raw token or a blank. The home-page rendering test should cover this.

The home-page test sets the page title to 'Antibody Home' and sets the title and description prefix and suffix site parameters. It then checks that the meta description reads "DPre Antibody Home DSuf". Because the prefix is plain text, the test proves nothing about whether the prefix is run as a template. The rendering code that builds the meta description still needs a look. If it does not evaluate the prefix against the page context, a token like $context.FilteredProductCount would reach the browser unchanged. I want the prefix to go through the same context evaluation as other templated content, with the product count available even where there is no search.

I am extending the existing home-page test rather than writing a new one. It already builds the full head markup, and the description assertion is exact, so a leftover token, a blank, or a missing space would all fail it. The home page filters no products, so the count has to resolve to 0. The expected string becomes "DPre 0 Antibody Home DSuf", which pins the spacing between prefix, title and suffix. The title prefix stays plain text, so its assertion stays as it is.